Our INI file class can only be read. It is constructed from a path and parses it right away, but nothing can build an INI file in code, change a key or write the file back. It also always reads with the default encoding, so files in another encoding cannot be handled. Code that needs to keep its own settings in INI form, such as remembering things per project or per device, has nowhere to turn. We want the class to also be usable empty, to accept new sections and keys, to save to disk in the same [section] / key = value form, and to let callers choose the encoding.

Today the class does all of its work in the path constructor. It creates the unnamed "" section as a case-insensitive dictionary and reads every line of the file, trimmed. A line wrapped in brackets switches to that section, and the section is created if it is new. Other lines are split at '=' into keys of the current section. Values are read back through the generic getter, which converts a string to T and treats "0" and "1" specially as booleans. The same code for "find or create a section dictionary" is written twice, once for the root and once for bracketed names. Nothing can mutate the sections afterwards, so the class cannot produce a file.

I want to pull the parsing out into a public Load(path) so that an instance can exist before any file does. A parameterless constructor gives an empty file. The path constructor keeps working but skips loading when the path is null. The create-on-miss logic becomes one private Section(name) helper, and Load, Add(section) and Add(section, key, value) all go through it. That way a section always gets the same OrdinalIgnoreCase comparer, whichever route created it. Add with a key just assigns into the dictionary, so it overwrites an existing key rather than throwing. That is what a setter should do, even though the name says Add.

Save writes sections in dictionary order. The root section has no header, so its keys come first as long as it was created first, which the path constructor's loading and most builders will do. Sections are written as "[name]" and then "key = value" lines. I skip the root when it is empty, but I keep an empty named section so that one added on purpose survives a round trip. Comments are not kept. Load drops them and Save cannot bring them back, so a load-and-save cycle strips them. I accept that for now because the files we write are our own.

Encoding becomes a settable property that defaults to UTF8. It is used by both ReadAllLines and WriteAllText. A caller who needs another encoding sets it before Load, and that means using the empty constructor, because the path constructor loads right away. Calling Load twice merges into the existing sections instead of replacing them. That may be surprising, but it is harmless. Callers of the path constructor probably need no change, though any that pass a possibly-null path now get an empty file instead of an exception, and that is worth a look.

Tests should check the following. Build a file, save it, reload it, and get the same values. Keys stay case-insensitive in sections made through Add. The "1" and "0" booleans survive the trip. An empty named section is still there after a reload. No header or stray blank block appears for an empty root. A non-UTF8 encoding set before Load and Save reads back correctly.